Austria_UnRegisterSecurityCertificate accepts a reason for unregistering an Austrian security certificate, but that reason never reaches the service. Callers expect the reason they pass to go to the backend with the DELETE request, so the unregistration records why the certificate was withdrawn.

Right now Austria_UnRegisterSecurityCertificate checks that clientId is not Guid.Empty and then calls DoRequest against "management/austria/{clientId}/fon/certificate" with DELETE and no body. The only query parameter is certificateSerial. The int reason argument is accepted and then ignored, and the comment even says only the serial is sent. Any reason a caller gives is silently dropped.

The fix is to add a QueryParameter named "reason" next to certificateSerial, using reason.ToString(). I'm keeping it in the query string rather than creating a body, because the DELETE already carries its data that way and passes null for the body. The comment needs to change to say both values are sent. certificateSerial may still be null, and I'm leaving that handling to DoRequest as it is today. The backend probably expects the name "reason", but that still needs checking. A test should confirm that the outgoing request contains reason with the caller's value, alongside certificateSerial.